Plugging in a serial device right as the main window sets up port auto-detection can go unnoticed. The watcher may report the port before the window is listening, so the device is never picked up. Separately, generating a unique account name leaves an empty temp file behind every time. Ports that appear at startup should always be handled, and no stray temp files should build up.

When autoDetectEnabled is true, the window currently calls SerialPortWatcher.MonitorForNewPorts(comportFilterFlag) first. Only after that does it attach SerialPortWatcher_comportAdded and SerialPortWatcher_comportRemoved. Any add or remove the watcher raises in that gap has no subscriber and is lost. The existing comment even admits this. The fix is to subscribe both handlers first and start monitoring after. That is simpler than trying to rescan for ports that appeared in the gap. Subscribing early is probably harmless, because with monitoring not yet started nothing should fire. The comment should change to describe the new order. The watcher tests probably already follow the subscribe-then-monitor pattern. They exercise adds and removals of two ports in one change, and their result should not depend on this window.

The account-name helper calls Path.GetTempFileName(). That really creates a zero-byte file, yet only the name is used, via GetFileNameWithoutExtension. I'll keep the path in a local, take the name from it, and then delete the file with File.Delete. The name stays just as unique at the moment it is generated. Deleting immediately is fine because nothing later reads the file. Swapping to a GUID would change the shape of the generated names, which other code may rely on, so I keep the current source.